Some property and method bodies in the crypto container code route values through throwaway locals (count, count2, p10, and buff in a related file), which makes simple logic harder to read. Tidy them so each value is used directly, with no change in behaviour.

The readiness property stores Keys.Count and Certificates.Count in the locals count and count2, then returns whether both are non-zero. The JKS branch in the loading code exports the loaded key into p10, then assigns it to Key. Nothing reads these locals anywhere else, so they only add noise. In a related file, buff is declared as null and then assigned on the next line. I can fold each of them into a single expression. One difference: with &&, Certificates.Count is now read only when Keys.Count is non-zero. This is harmless if Count is a plain collection count, but that needs a check.

In the JKS branch, Key still gets the exported form and ContainerType still changes to pkASN only after the export succeeds. The existing catch still handles a failure in LoadPBKey or Export. I'm not touching the rest of the logic. Existing tests should pass unchanged, and they should cover readiness with one collection empty and JKS loading.